The monster card animation script is hard to read because several locals have meaningless names: the spawn point lookup is held in `temp`, the chicken icon sprite in `sp`, the stretch amount in the scale stages in `aaa`, and the interpolated card position in `temp1` and `temp2`. Anyone tuning the boss card reveal or the squash-and-stretch sequence has to decode each line first. Give these values names that say what they hold, matching the clean-up going on in related animation and controller scripts. The game must behave exactly as it does today.

The card setup finds the GameObject "BossTypeSpawnPoint", keeps it in `temp`, and places the monster card 0.5 units above it. It then loads "Images/Cards/MonsterCard_4" into `sp` and assigns it to one to five "ChickenN" renderers, depending on how `bossAge` compares with fractions of `maxAge`. Later, animation states 1 to 4 each declare a local `float aaa = 1`. They use it to clamp the boss object's scale to offsets from `defaultScaleX` and `defaultScaleY`: plus `aaa` and `aaa/2` in stage 1, minus `aaa` and plus `aaa/4` in stage 2, and so on. Near the end, the card moves toward `targetPosX`/`targetPosY` through two locals, `temp1` and `temp2`, before being written back as a Vector2.

None of these names carries meaning. `aaa` is the worst case: it is the stretch magnitude that drives the whole squash-and-stretch sequence, yet it reads like a placeholder. `temp` and `sp` make the setup harder to scan than it needs to be. So this is purely a readability pass. I want `spawnPoint`, `chickenSprite`, `stretch`, and `posX`/`posY`; `spawnPoint` and `posX`/`posY` are the same names used in the matching renames in the army controller and trap animation scripts. That keeps the vocabulary consistent across the animation code.

I am choosing local renames over restructuring, even though the code invites more. The five-way chicken branch could collapse into a loop over a count, and the four scale stages repeat the same clamp pattern and could share a helper. The two arms of the `isBigestMonster` check compute identical positions. But merging or reshaping any of that changes control flow, and it would turn a reviewable rename into something that needs real play-testing of the animation. I also do not want to lift `stretch` into a single field. Each stage declares its own copy, and keeping them local keeps the scope and values exactly as they are. The arithmetic has to stay character-for-character the same apart from the identifiers. That includes `stretch/2`, `stretch/4`, `stretch*2`, and the separate exit condition in stage 3. The existing comments refer to behaviour, not to the old names, so they still read correctly.

The main risk is collisions. `stretch` is declared inside each `else if` block, so the four declarations do not clash with each other. Before renaming, I still need to check that the class has no field already called `stretch`, `posX`, `posY`, `spawnPoint` or `chickenSprite`. If one exists, the new local would silently shadow it. `targetPosX` and `targetPosY` are clearly fields here, which is why the position locals must not take those names. The trap animation script shows the danger, since its locals were named `targetPosX`/`targetPosY` and only worked because it wrote `this.` for the fields. `posX`/`posY` avoid that. I also have to make sure every use inside the long ternary expressions is renamed, because a missed `aaa` would simply fail to compile. That failure is at least loud rather than subtle.

The coordinated renames in other scripts, such as `finsihTrap` to `finishTrap`, `spawnPointPosY` to `spawnPoint`, `mminyMullet` to `flyBullet`, `testIndex` to `rowIndex` and `middleAge` to `bossAge`, are all private or local. Nothing outside those classes should reference them, but a project-wide search for the old names is still worth doing. Inspector-serialized fields would be the concern, and these all appear to be private.

For verification, compiling cleanly is the first check. Beyond that, the boss card reveal should look identical. That means the card starts 0.5 above the spawn point, shows the same number of chicken icons at ages around the 0.2/0.4/0.6/0.8 thresholds of `maxAge`, reaches the same clamped scale values at each stage transition, and follows the same path to the target position. If there is any automated check, it should pin the scale reached at the end of each stage and the icon count per age band, so that an accidental edit to a constant is caught.